When a picture named without a job or violation (such as VEHICLE) is uploaded, the Dropbox upload assigns it to whichever vehicle happens to be selected at upload time. That can be a different vehicle from the one photographed, so pictures land on the wrong job. Uploads should keep the picture's name unchanged.

Today `UploadFile` reads `oModel.StorageJobID` just before it opens the file. If the `CloudFileName` has an empty `JobId` and an empty `ViolationId` and that storage job is not empty, it builds a new name with that storage job, renames the file on disk and logs the rename. Uploads can run well after capture, and by then the user may have moved to another vehicle. The lot manager models all work against the currently selected StorageJobID, so that selection changes often. The rename then attaches the photo to whatever is selected at that moment. Because the rename persists, a retry keeps the wrong job.

I don't want to guard the rename with a timestamp or any other check. The upload step has no reliable way to know which vehicle was meant, so the job belongs in the name when the picture is taken. Where pictures get named still needs a look, to make sure VEHICLE pictures are assigned a job at capture. I'm removing the block outright and uploading under the existing name.

Files that an earlier run already renamed keep the job they got then. A test should cover a job-less, violation-less file with StorageJobID set: it uploads under its original name, and the file on disk is not renamed.